VBAText.GetTextHeight, which measures how tall text is when wrapped to a given width, has no test. I want a test that checks that longer text wraps taller than short text at the same width. It should also check that the optional fourth argument does not change the height of a short, single-line string. This protects the wrapping behaviour from regressions.

Every other library class in LibraryTests has a test, such as the clipboard round trip, but the text-height measurement does not. The call takes a string, a Drawing.Font and a width, plus an optional boolean as a fourth argument. Pinning an exact pixel height would be fragile, because rendering differs across platforms and font substitutes, and "Arial" may not be installed everywhere. So I test relationships instead. A short word at 10 points and width 200 must give a positive height. Thirty repetitions of "many words" joined by spaces must wrap onto several lines at that width, so its height must be strictly greater.

For the optional boolean, I only claim that passing False gives the same height as the default call for the short string. That pins the flag's effect on single-line text without guessing what the flag means elsewhere. I wrap the font in Using so it is disposed. No production code needs to change.